Two names in the Ball script read poorly. The collision sound's velocity threshold is called `voiceThreshold`, although it gates bounce sounds. The `OnTriggerEnter` parameter is named `collider`, which shadows the inherited `Component.collider` member. Rename both without changing behaviour.

In the velocity check, `velocityDifference` is the magnitude of the change between `body.velocity` and `lastVelocity`. When it exceeds a threshold of 3 and `audioHit` is not already playing, `PlayBounce` is called with the excess scaled by 1/30. The local holding that 3 is called `voiceThreshold`, which suggests speech and not a bounce. I'm renaming it `bounceThreshold` so it matches `PlayBounce`. The value, the comparison and the scaling stay exactly as they are.

In `OnTriggerEnter`, the parameter named `collider` hides the MonoBehaviour's own `collider` property. That invites confusion and compiler or IDE warnings. Unity's conventional name is `other`. Unity binds the message by method signature, not by parameter name, so the trigger still fires. The layer-mask test against `nextLevelLayermask` and the call to `BallHole` keep the same logic.

Both edits are local renames with no behavioural effect, so no new test is needed. A quick play check that bounces still sound and the hole trigger still advances the level is enough.